In the common element properties dialog, pressing OK with an invalid output label shows an error and keeps the dialog open. But the name, nick and any output rows before the bad one have already been written to the element. A rejected OK should leave the element completely unchanged.

When OK is pressed on a common element, the closing handler first sets _commonElement.Name and ElementNick from the text boxes. It then applies the output rows in order, checking each label as it goes. The existing comment says it directly: a failed label check stops the loop and cancels the close, but the rows before the failing one are already applied. The user sees an error, yet the element is left half-edited.

I could try to undo the partial changes, but that means snapshotting the element. A simpler route is to check every non-new output row's label with ValidOutputLabel before anything is written. On the first message I call Common.ShowError, set e.Cancel and return. An empty cell is read as "". The check in the apply loop can stay, since labels have already passed, and I'll update its comment to say so. Inputs are applied after outputs, so whether they need the same up-front check is worth a look. A test should confirm that a rejected label leaves Name and the earlier outputs unchanged.